The challenge book lists challenges such as killing the Cow King, killing Andariel in time, the hell gate, black-market shopping, arena wins, level-5 gems, forging a unique, +12 enhancement, the monster pet quest and Ted Bare. Pressing a challenge's help button does nothing for any of them. Each help button should take the player to the place where that challenge can be done, for example the Cow King's farm fight or Andariel's boss fight.

The challenge list's setup fills m_HandlerArray, indexed by the Challenges enum, with a handler for each challenge, ending with ProcessMonsterPetQuest and ProcessTedBare. m_HelpArray, which the help button probably reads from, gets no entries at all. A help press therefore finds nothing to run. I want to fill m_HelpArray in the same place and in the same way, one entry per challenge: HelpKillCowKing, HelpKillAndariel, HelpHellGate, HelpBuyEquipment, HelpArenaWin, HelpLevel5Gem, HelpForgeUnique, HelpEnhanceEquipment, HelpMonsterPetQuest and HelpTedBare. Doing it next to the handler setup keeps each challenge's two entries together, rather than putting the wiring in the UI. The help methods themselves still need to be written. Andariel's help has to open scene 7's boss fight, and Cow King's help probably opens the cow farm.

Tests should show that Andariel's help really fights her and marks that challenge done. The Cow King challenge should complete from a farm fight, since the Cow King, 3001, is now the farm's boss. Test start-up must rebuild m_ChallengeManager between logins. Farm tests that expect no notice before the result must mark the Cow King challenge as already taken. The chapter-2 list should now show scene 7.